The converter test that watches for the main window only recognises it when the title ends in the literal "1.0". Once the product version changes, the test stops detecting the window and fails. It should follow whatever version the window's product reports.

Inside the polling loop, the main-window branch fires when step is 2, or when step is 0 and main.Text ends with the hard-coded "1.0". Only after that branch matches does it fetch the Product through MainWindow.Get<Product>(main, "pd"), along with licenseType. The version literal is the fragile part: any version bump makes the step-0 check fail. Keeping a literal in sync by hand would only postpone the same break, so I want to compare the title against pd.pd_version from the window itself.

That means reading pd before the condition runs. I'll fetch it on every iteration, and set pd to null when main is null. The main != null check short-circuits, so pd is not dereferenced then. I also require pd_version to be non-null before calling EndsWith. Since the question branch already requires question != null, I can make the main-window check a plain if instead of else if and still only one branch can match. One side effect is that pd is now overwritten on each pass and can end up null if the window closes, so I need to check whether anything after the loop reads pd. The test should confirm that the window is detected at step 0 whatever version string the product carries.